In the pigeon2_sc setup, the local arrays that gather the child particle systems and the AudioSource components have unclear throwaway names (temp, asxxx). Sibling creature scripts use consistent descriptive names for these arrays. The pigeon script should match them so that the setup reads the same across all creatures.

Right now the pigeon setup collects the child ParticleSystems into an array named temp and takes index 0 as alev_ps and index 1 as patla_ps. It then declares asxxx on one line, fills it from GetComponents<AudioSource>() on the next, and assigns as_1 and as_2 from its first two entries. Nothing is broken. The problem is only that the local names tell a reader nothing, and they differ from the crow, hyena, baykus, cheetah and other creature scripts, which are moving to pss and audios.

I'll rename temp to pss and asxxx to audios and leave the logic exactly as it is. The declaration stays on its own line, separate from the assignment, so the change stays a pure rename. The fragile parts also stay: if there are fewer than two particle systems or fewer than two AudioSources, the indexing throws, and the fire/explosion mapping still depends on child order. These names are local, so no other code refers to them. No test is needed, since behaviour doesn't change. A quick check that the pigeon still plays fire, explosion and both sounds is enough.